After the latest update to the reels and entity engine, this game-specific component no longer builds. Component-presence checks on reel entities now have to say what kind of value the component holds. The engine's additional-up-lines setting is now unsigned, so negating it or using it in signed row arithmetic no longer produces a plain int. The component should compile against the updated engine and behave exactly as before. That includes the reel-replacement and prize-symbol sequences and the loops over off-screen rows. Right now it blocks the whole game from building.

This component has a few places that check whether a reel entity already carries a component before acting on it. In the integrated-reels replacement, the code checks for `DrawableIndex`. It then checks for `LoadSingleScene`. If `LoadSingleScene` is missing, it adds the `UnloadSingleScene` and `LoadSingleScene` flags. Otherwise it returns the current icon node to the pool. These calls use a non-generic `HasComponent(index)`. Two later methods walk every reel from row `-AdditionalUpLines` up to `LineCount - AdditionalUpLines` and skip the visible rows 0 to 2 in one case.

Both patterns broke when the engine changed. `HasComponent` now needs a type argument. `InternalConfig.AdditionalUpLines` is now unsigned, probably `uint`. In C#, unary minus on a `uint` yields a `long`, so `int j = -AdditionalUpLines` no longer compiles. The other components touched by the same engine update hit the same issue. There, the row arithmetic gets an explicit int conversion, and `IconNode` lookups are spelled with a plain string. I expect the rest of the project to need similar fixes.

For the component checks, I pass the type that is actually stored. `DrawableIndex` is read as `Get<int>` elsewhere, so the check uses `int`. `LoadSingleScene` is only ever added with the value `true`, so the check uses `bool`. If I picked a wrong type here, the engine might report the component as absent. The code would then keep re-adding the load flags instead of recycling the icon node, so the types have to match what is stored. I considered a small helper that hides the type. I decided against it because the engine now asks for the type explicitly, and six inline calls are easy to read.

For the loops, I cast the negated value, `(int)(-AdditionalUpLines)`. The negation happens in `long`, so the value stays correct, and the cast back to int is fine because the number of up lines is small. Writing `-(int)AdditionalUpLines` would work just as well, and that is the form used in sibling files. Either way the starting row is the same negative number as before. I leave the upper bound `LineCount - AdditionalUpLines` alone, because comparing an int with it still compiles. It probably still needs a look, though: if both operands are unsigned and the up lines ever exceeded `LineCount`, the subtraction would wrap. With the current configurations that does not happen, but it is worth confirming.

Nothing else in this file should change. The flag names, the icon ids, the `j >= 0 && j <= 2` skip and the `FuncIntervalAction` sequencing all stay as they are. The behaviour change comes only from the engine's new signatures. The related fixes in other components happen alongside this one; they are not something this file depends on.

The first check is that the project builds. After that, a test should pin down a few things. In a replace-reels run, an entity without `LoadSingleScene` gets both flags, while one that already has it recycles its node. The off-screen loops should visit rows starting at `-AdditionalUpLines` with one up line configured, so the first row is -1, and the first of them should still skip rows 0 to 2. Finally, an entity without `DrawableIndex` in the integrated reels should be left untouched.